The online tests include a check that a player not seen for about 40 days is dropped from the server's lobby store when someone else logs in. That check is fragile and pins behaviour we do not want to guarantee, so it should go, leaving the rest of the online suite untouched.

Today APlayerNotSeenForMonthsIsRemovedFromTheLobbyList logs Alice in, closes the run and then edits the server's store.json by hand. A regex swaps every "ConnectTime" value for a local time 40 days back, in the "yyyy-MM-dd HH:mm:ss" format. It then starts a second run on the same server, logs Bob in, waits 2 seconds, and expects "Alice" to be gone and "Bob" to remain. The test depends on the exact field name and date format in the store, on the local clock, and on pruning finishing within that wait. It also treats an age cut-off as a promise, when it is really a server housekeeping detail.

Other suites are being tightened in the same pass, moving from loose bounds to exact values and dropping assertions on incidental details. So I am deleting this test outright rather than rewriting it to fake a clock. Nothing else in this file relies on it, and the neighbouring settings and cloud-save test keeps its own setup. Whether any server-side pruning code is left should probably get a separate look.